Looking up an active Canvas enrollment course by course id can return the wrong record. When no active row has that id, some unrelated row comes back instead of null. Callers then treat a non-match as a match, so the lookup should return only a real match, or null.

Right now the lookup on CanvasActiveEnrollmentCourses passes the condition (Status == 1 and CanvasCoursesId.ToString() equals CanvasSisId) to OrderByDescending and then takes FirstOrDefault. That only ranks matching rows first; it never excludes anything. So whenever no active row has that course id, whatever row sorts first comes back. Null comes back only if the table is empty. Callers probably check for null to decide whether a course exists, so they are handed an unrelated row. Swapping OrderByDescending for Where gives a true filter, and a miss then yields null.

I keep FirstOrDefault with no extra ordering rather than turning the predicate into a sort key, because any active match is enough here. The comment on the catch block needs rewording so it no longer says null means only an exception. The same sorting pattern sits in the CanvasEnrollments lookup by escWorksSessionId and in the CanvasGrades lookup, so I fix those the same way. A test should check three cases: a non-matching id returns null even when other rows exist, an inactive row with the right id returns null, and an active matching row is returned.